In NextStepTests, the same stocked-room scene is written out twice. It is a room carrying four Wood with Chair, Stool and Table unlocked, plus the workbench and the chair prefabs. One copy is inline in the next-step test and the other is a local variable in the road-to-comfort test. If the fixture changes, both copies have to be edited and they can quietly drift apart. The scene should be defined once and shared, with test behaviour unchanged.

Right now NextStep_IsTheCheapestPiece_WithItsMaterialsAndRunnersUp builds the scene inline. It uses Room("", Carrying("\"Wood\": 4", "\"Chair\", \"Stool\", \"Table\""), Workbench + Chairs). Road_TakesTheBestOfEachGroup_CheapestFirst_WithMaterialsPooled builds the identical string into a local called scene and passes it to Open twice, once plainly and once with ShowNextStep and ShowRoadToMax turned off. The class already keeps fixtures such as Chairs as private static readonly strings, so the natural move is one more field of that kind, Stocked, placed beside Chairs.

A static readonly field is initialised in textual order. Stocked depends on Workbench and Chairs, so it has to be declared after them. Putting it right after Chairs handles that, assuming Workbench is declared earlier as well, which I should confirm. Otherwise it would silently read null.

Next, both tests refer to Stocked, and the local variable goes away. The expected output strings stay exactly as they are. The assertions themselves already pin the behaviour: the next-step text with its runners-up, the road section ending with "camera: distance 4", and the off-switch check that "next step" and "Road" disappear. I don't need a new test for a pure refactor; the existing ones passing unchanged is the check.